Nearly every UI test class carries its own private copy of the same two helpers. One waits until the player's screen shows given lines and is no longer "(locked)". The other presses controls once the screen is unlocked. The copies have already drifted: some presses retry until the press prints nothing, one also takes "slide" commands, and one simply presses. The quit test also has to clear the application's quitting flag by hand so the next test keeps running. I want one shared way to wait and press, and I want each test to start clean without that manual reset.

Right now `SettingHelpPayTests`, `EventTests`, `DailyGiftTests`, `EconomyTests` and probably more each declare a static `Shows(World w, params string[] texts)`. All of these have the same body. It calls `w.Until` with a check that every text plus a newline appears in `w.player.Show()` and that "(locked)" does not. Several classes also declare a `Press`, and these differ. The `EventTests` version waits until the screen is not locked and then issues "press " + name. The `DailyGiftTests` version does the press inside the `Until` predicate. It counts as success only when `w.printed` did not grow, so it keeps retrying while the player reports the control as missing. The `EconomyTests` version adds one more rule: a name starting with "slide" is passed through as is, without "press ".

The need is duplication, and the drift that has already come from it. A fix to the waiting rule today has to be made in every file, and the three presses already act differently in a timing-sensitive spot. The wait belongs to `World`, which already owns `Until`, `player` and `printed`. So I'll add `Shows(params string[])` and `Press(params string[])` as instance methods there. Call sites then read `w.Shows(...)` and `w.Press(...)`, and the local copies go away.

For `Press` I'll take the strictest behaviour, not the simplest. It waits while the screen is locked. It retries until the press prints nothing. It passes "slide ..." names through. The retrying form covers the `EventTests` case, because a press that succeeds the first time ends the loop at once. It also fixes the races where a control hasn't appeared yet. The other option is to keep the simple press and make tests wait explicitly beforehand. That would push the same boilerplate back into every test, so I'm not taking it. One edge case: a control that never appears makes `Press` spin until `Until` gives up. That is the same failure the retrying copies already have, and it's the right one. `Shows` keeps its exact rule, including the trailing "\n" match, because several expected strings are line prefixes such as "dialog: ..." or "_gold_Num: 498". Without the newline they would match longer lines.

The quit test ends with `Application.isQuitting = false`, and a comment says the host quits and the next test's host runs on. That is per-test cleanup living in one test. If a new test ever triggers quit and forgets the reset, every later test breaks. I'll move the reset into `World`, either at construction or in `Dispose`, and drop the line from the test. The test's own assertion stays as it is: `Do("press GameSetting/_EnterButton")` returns false.

Besides the four classes, I need to check every other test file for a private `Shows` or `Press`. A leftover static copy would still compile, since `Shows(w, ...)` and `w.Shows(...)` don't clash, but it would quietly keep the old behaviour. The `Open` and `DailyTasks` helpers in `EventTests` and `DailyGiftTests` stay, rewritten on the shared calls. The `Sent` helpers are class-specific and stay local.

The existing tests are the check here. They should pass unchanged apart from the call syntax. That covers the help panel's text expansion and collapse, the pay success dialog and gold total, and the event and activity claims. For the quit reset, the check that matters is that a test which presses quit is followed by tests that still run their frames normally. `QuitGame` running before the other tests in the same host should show that `World` now clears the flag itself.